The area calculation options dialog refers to shared enumerations under a mix of names that no longer agree with each other or with the rest of the area calculation code. Units appear as meters in one place and feet in another, the range type has its own spelling, the German standard is named by several specific DIN revisions, and the XML error path asks for a room calculation resource module. This file needs to use the same unit, range-type, standard and module identifiers as the neighbouring area calculation classes. Dialog behaviour and validation bounds should stay as they are.

Right now createProperties builds the height-line group with DrxPropertyFloat.createProperty using Units.kMeter, then attaches DrxDataValidationFloatRange validators from 0.0 to 1000000.0 with ValidationRangeType.kValidInterval and Units.kFeet. The factor group is built only when the current standard equals AreaCalculationStandard.DIN277_87_05. Its three integer ranges run from 0 to 100 in Units.kPercent, also typed as kValidInterval. The two readers of that group skip it when the standard is DIN277_1973. The XML loading catch block gets its resource manager from Modules.kRoomCalculation.

The trouble is naming drift. The other area calculation files are moving to one vocabulary. The offset property there goes from Units.Feet and ValidationRangeType.MinMax to Units.kLength and kLeftClosedRightClosed. The DrxDeu option classes go from kUnitsFeetArea, kUnitsFeetLength and kDataValidationRangeEnd to kArea, kLength, kLeftClosedRightClosed, and from kUnitsNone to kGeneric. Modules.AREACALCULATIONDLL, and in the view dialog Modules.kRoom, become kAreaCalculationInternational. The DIN 277 2005 check becomes kDeu and the 2016 check becomes kDeuDIN277_2016. If this file keeps its own names, it either points at members being retired or keeps a second, conflicting vocabulary alive. So I'm moving it to the same names.

For units I'm choosing the category, not a concrete unit. The field is a length, so Units.kLength goes on both the property and the validator. Which of meters or feet gets displayed is then probably left to the unit system rather than hard-coded here. The old mismatch, meters on the property and feet on the validator, was spelled out in the code as well as in the comment. Once both sides say kLength, that comment about meters versus feet describes a distinction the code no longer spells out, and it probably needs rewording. The percent validators keep Units.kPercent, and only their range type changes. All bounds stay the same: 0.0 to 1000000.0 for heights and 0 to 100 for the factors. For the range type I'm using kLeftClosedRightClosed, the same as the sibling classes. The offset comment in the other file says both bounds are checked, which fits that name.

For the standard I'm using AreaCalculationStandard.kDeu, matching how the view dialog now names the DIN 277 2005 branch. The create side keeps its equality test and only changes the member. The two read sides keep their inequality test against the renamed member, so their condition is now != kDeu while creation needs == kDeu. Whether that pairing is right still needs a look. The null checks on array2 and array3 mean a missing group is skipped rather than dereferenced. The pos bookkeeping, 3 with the height group and 0 without, is untouched.

Beyond this file, every other user of the old member names has to switch together. That covers the DrxEnums definitions of Units, ValidationRangeType, Modules and AreaCalculationStandard, plus any remaining callers. It probably also covers resource lookups that relied on the kRoomCalculation module holding "Task_Dialog_Error_XML" and "ModuleNameBase". Those strings need to be present under kAreaCalculationInternational, or the error dialog shows nothing useful.

Tests should pin a few things. Creating the dialog with the kDeu standard produces the factor group with three integer properties whose validators accept 0 and 100 and reject values outside that range. Another standard produces no factor group. The height validators accept both 0 and 1000000 and reject values just outside. A forced XML load failure shows the error dialog with strings resolved from the kAreaCalculationInternational resource manager.